In Kurama mode, the link dash is misusing its lift-off threshold as a literal amount. The same value sets how far the character is ungrounded on an upward dash and how much velocity is kept when the strike begins. The intended fixed amounts should apply, independent of the threshold.

At present `liftOff` serves three purposes in this state. It is the threshold on `direction.y` that decides whether the dash counts as upward. It is also the argument passed to `characterMotor.Motor.ForceUnground`. On top of that, `characterMotor.velocity` is multiplied by it when the strike begins. The comment there says the multiply should cut velocity to a tenth, so the intended factor is 0.1. Using `liftOff` only matches that if `liftOff` happens to be 0.1. Retuning the threshold would then silently change both the unground amount and how much dash speed carries into the strike.

I will keep `liftOff` as the comparison only, and use 0.1f directly for the unground call and the velocity scale. A shared named constant would be tidier. But these are two unrelated quantities that happen to share a value, so plain literals next to their comments are clearer. The value of `liftOff` still needs a check, because behaviour changes whenever it is not 0.1.

In the related exit state, the crossfade duration is likewise tied to `minimumAge`, and it becomes a literal 0.15f.

Tests should pin down three things. Entering a strike leaves exactly one tenth of the velocity. An upward dash above the threshold still leaves the ground. A dash at or below the threshold does not force an unground.